The place comments panel has nothing to show. Its view model carries only the place id and the comment being typed. Opening the panel lists no existing comments for the place. It does not say whether the current user has liked the place's comments or how many likes there are. A sent comment never appears in the panel either. Users should see the comment list for the place, their own like state, and a like count they can read at a glance. A comment they send should show up at the top of the list. Without this the panel works only one way.

Right now the place comments view model base holds two pieces of state. PlaceId is an int property and Comment is a string property, and both are bound, serialized and registered in FillProperties. It also has the signals SendPlaceComment, LikeBtn, PlaceIdChange and PosBtn. The controller reacts to PlaceIdChange by loading the place DTO, but there is nowhere to put what it could fetch. There is no collection for comments and no like state. The view has nothing to bind a list or a like button to, which is why the panel looks empty.

I'm adding three members. IsLike is a bool property, LikeCount is a string property, and Comments is a ModelCollection of PlaceCommentsItemViewModel. I'm keeping LikeCount as a string on purpose. The controller has to show "999+" once the count goes above 999, so it does the formatting and the view just shows the text. I could have kept an int and formatted it in the view, but then every view bound to this model would need the same rule. Each comment entry is its own view model with UserName, Content and DataTime. That fits how the framework handles collections better than a list of DTOs or strings would, and it lets item views bind per row.

The new members follow the pattern already in the file. They are created in Bind next to the existing P<> fields and exposed through virtual wrapper properties. IsLike and LikeCount are read and written in Read and Write with the matching bool and string calls. Comments goes into FillProperties with the collection flags set to true, which is how the framework tells a collection apart from a plain property. I'm leaving Comments out of Read and Write. Its items are reloaded from the service whenever the place id changes and the place loads, so persisting them would only keep stale data. Whether other generated view models serialize their collections still needs a check.

Alongside this, the item view model base gets its properties, and the controller fills the collection. On load it clears Comments and then adds items, so switching place does not pile up old entries. A null comment list leaves the collection empty. When sending, a blank comment only shows a hint, and a null reply from the service shows a network hint. A successful send inserts the new item at index 0 and clears the input. After a like succeeds, both IsLike and LikeCount are refreshed. The bindings in the view and any item view prefab probably need wiring too. That work lives outside this file.

Tests should check a few things. Bind must create non-null IsLikeProperty, LikeCountProperty and Comments, because the accessors dereference them right away. A write followed by a read must round-trip IsLike and LikeCount alongside PlaceId and Comment. FillProperties must report five entries, with Comments flagged as a collection. On the controller side, a count of exactly 999 should show "999", and 1000 should show "999+".